House.HouseDestroy is hard to follow because its locals are called flag, list and list2. A reader has to trace the whole method to learn that the boolean records whether the team still has another house. They also have to work out that one list holds every candidate cell id and the other only mushroom cell ids. The method should read on its own while keeping exactly the same behaviour when a team's last house falls.

Today HouseDestroy walks Match.Instance.m_pHouseList. It sets a boolean as soon as it finds a house on the same Team that is not this one. If no such house exists, it builds two short lists and passes them to Match.Instance.EliminateDamage. The first list gets the cell ids of RTManager's m_pUnusedPosList plus every key of m_pMushroomDict. The second gets only the mushroom keys. The existing comment already explains this split, but the names flag, list and list2 don't, so the argument order at the EliminateDamage call is easy to misread. I'll rename them to bOtherHouseLeft, cellIdList and mushroomIdList. The b-prefix fits the pattern the Mushroom cleanup uses with bHit and bAtEdge.

I considered folding the house search into a LINQ Any or a helper. I'm keeping the explicit loop and the break so the change stays a pure rename. That keeps it consistent with how Match and Mushroom are being tidied, and it makes review trivial. Nothing else changes: the negated condition, the order items are added, and the arguments to EliminateDamage all stay the same. A test should pin down that destroying a team's last house still calls EliminateDamage with both lists, and that mushroom cells appear in both lists. Destroying one of several same-team houses should skip the call entirely.